The ESS score sheet code in the analysis library no longer builds against the current CPSCore and Prinonia.Core APIs. The scoring namespace it imports is gone. Some signal descriptor names it uses have changed or no longer exist. Channel scores are no longer exposed as a plain array, and the XML serializer kind it asks for when pulling charts from a subject is wrong. We need the ESS score sheet to compile again and to load its charts, spot scores and decision from saved subjects. The rest of the scoring work and the new round-trip tests depend on that.

Today the ESS score sheet imports CPSCore.CPS.Scoring and declares its SpotScores field with the unqualified EssSpotScoreData.SpotScoreContainer. It looks up channels with SignalDescriptor.DescriptorType.ElectroDermal and with SignalDescriptor.DescriptorArea.Cardiovascular. It assigns channel.Scores directly to a Score[]. When it attaches charts from a subject, it asks for them with SerializerKind.XmlNative. Against the current libraries, none of this lines up.

The spot score container probably lives under this project's own IO.EssScore.EssSpotScoreData namespace, since the new test imports it from there. So I drop the CPSCore.CPS.Scoring using and qualify the field type relative to Prinonia.Polygraph.Analysis. I check that nothing else in the file needs that namespace. The descriptor enum now spells the value Electrodermal. The cardio lookup should go through DescriptorType.Cardiovascular, matching how the respiration and EDA lookups already use DescriptorType. I probably shouldn't keep a separate DescriptorArea path.

The same rename applies in the switch that doubles EDA spot scores. If I miss it there, the case label won't compile. If it somehow resolved to something else, EDA would lose its weight of 2 and fall back to the −1 to 1 range. channel.Scores now looks like an enumerable: the existing LINQ Where call still works, but the array assignment needs ToArray(). The serializer kind becomes CPSpro2010, the kind the test fixture registers and the folder config uses. The sibling score sheet that uses XmlNative gets the same fix.

The rule that only charts already held by the sheet are attached stays as it is. Elsewhere, the summary-chart code uses the old UPP and GSR descriptor names. I map those to Respiration and Electrodermal, though the ack-penalty comment there deserves a second look.

A test should build an ESS sheet from a scored subject and fill in spot scores for the relevant questions. It should set the total and the decision, then save with the CPSpro2010 serializer and reload. Per-question EDA, cardio and respiration values, the total and the decision should survive the round trip. EDA spot scores should still carry double weight.